In the Elements screen, an element that has activities can lose them. If you pick an element that has an activity and an extra material, edit its description and save, then move to another element and back, its activities grid can come up wrong. Saving again then writes that damage to the database. This shows up under Mono. After any sequence of saving and moving between elements, each element should keep its activities and extra materials, both on screen and in the database. Losing this data silently corrupts element definitions.

FormElements already deals with a closely related problem when the user changes element. In the constructor, a local `bool rebinding` is captured by a `CellBeginEdit` handler on each of the three row grids: `dgvELEMEXTRAMAT`, `dgvELEMCNC` and `dgvELEMACT`. While the flag is set, any attempt to begin an edit is cancelled. The `CurrentChanged` handler on `eLEMENTSBindingSource.CurrencyManager` uses the flag around rebinding. The reason, as the existing comment puts it, is that Mono's grid enters an edit on a cell before it has its rows. The grid left in that state then writes the empty editor back into the row.

`LoadELEMEXTRAMATT` rebinds the same grids. It sets `dgvELEMEXTRAMAT.DataSource` to null, refills the child tables, and ends by nulling `dgvELEMACT.DataSource`, calling `FillByActivites` and binding it again to `eLEMACTBindingSource`. None of that is guarded by the flag. I expect this reload runs after a save, so it has the same exposure as a change of element. The grid can begin an edit mid-bind, and the empty editor can land in the current ELEMACT row. That row then shows blank, or is stored blank on the next save.

The flag is a local captured by lambdas, so `LoadELEMEXTRAMATT` can't reach it. The smallest fix is to promote it to an instance field, `rebinding`. The existing handlers keep working against the field. The reload sets it true before it first nulls a data source and false after `dgvELEMACT` is bound again. I don't want to unhook and rehook `CellBeginEdit` around the reload, or add a second guard just for saves. One flag that means "the row grids are being bound" covers both paths and keeps the reasoning in one place. The field gets a comment that points back to the constructor.

One thing needs checking. If the `CurrentChanged` handler calls `LoadELEMEXTRAMATT` itself, the reload clears the flag before the handler finishes. Any binding the handler does after that call would be unguarded. I need to read the handler's order of operations to confirm that the reload is the last binding step, or that it isn't called from there. An exception in the middle of the reload is another case to consider. It would leave the flag set and block edits on the row grids afterwards.

The test needs to reproduce what a user does. It inserts two elements whose keys start with "0VL-EA", so they sort first and the screen opens on them. It makes sure a material `VL-BOARD18` and an activity `VL-MONT` exist. Element A gets an ELEMACT row with `EAC_DIFF_FAC` 1.5 and an ELEMEXTRAMAT row. Element B gets neither. Inside the form, it picks A, types a new description into `textEL_DESC`, and clicks `btnSave`. It reads `dgvELEMACT` (skipping the new row) as key plus `ACT_DESC`, picks B, picks A again, reads again, and saves.

The test should pin down four things. Both readings are "VL-MONT Montaža". The database still has A's activity `VL-MONT` and extra material `VL-BOARD18`. The new description "Door with fittings" is stored. The screens shown are FormData and FormElements. Cleanup in `finally` deletes the ELEMACT, ELEMEXTRAMAT and ELEMENTS rows by key prefix. Those elements are listed first, so if any were left they would become the first element for every later test that opens the screen.